The cash-out handler (actionid=3855) has three faults. When the dc value is unknown, it crashes on a null config. Concurrent requests can read a message id that another request has already incremented, so they may share an id or pick up the wrong reply. Field values such as uid, serialNo or remark that contain '&' or '=' corrupt the query-style message sent to the game server. The handler should exit quietly on an unknown dc, give every send a unique id, and pass field values through intact.

Right now the handler awaits Utility.FindTransCfg(dc) and then dereferences cfg.AES_KEY immediately. An unrecognised dc therefore throws a null reference inside an async void Page_Load. I'll add a plain early return when cfg is null. That matches how the handler already bails out when the agent isn't found or its Dc doesn't match, and it matches the guard some other handlers already have. A plain return leaves an empty body rather than a JSON error, which is consistent with those handlers.

The message id code increments Utility.MsgId inside lock (Utility.lockObj), but it reads the value into sendMsgId after the lock is released. Two requests can both increment and then both read the later value. They would then send under the same id and wait on the same reply. The fix is to capture the value inside the lock. I'm not switching to Interlocked.Increment here. The same lock object probably guards MsgId elsewhere, and mixing two mechanisms would be worse.

The outgoing string is built by string.Format into key=value&... form. I'll run the free-text fields uid, parent, serialNo, allCashOutFlag and remark through Uri.EscapeDataString, each with a null fallback to empty. amount is numeric and dc has already resolved to a config, so neither needs escaping. This only works if the receiving side URL-decodes values, which still needs a look. The sibling actionid=3916 handler gets the same treatment. A test should cover an unknown dc, a remark containing '&', and concurrent sends that must get distinct MsgIds.